The presentation-model link classes install their callbacks through Module1 helpers with names like ilg, ilh and ili. The PrinterIPInputWindowPresentationModelLink class is one of them. From such a name you cannot tell which callback slot it fills or which model it belongs to. Reviewing or debugging the link code means opening Module1 each time to see which field each helper assigns, and a swapped call would be easy to miss. Each install call should say plainly which model and which callback it sets. Behaviour must stay exactly as it is.

In the printer IP input window link, every Install method follows one pattern. It stores the delegate in a static field such as constructedDelegate_ or ipV4AddressFirstChangedDelegate_, gets a function pointer with Marshal.GetFunctionPointerForDelegate, and passes that pointer to a Module1 helper. The helpers ilg through ilp each cast the pointer to IntPtr and write it into one static slot on galnenia.view_model.PrinterIPInputWindowPresentationModel. There are ten of them: constructed, destructing, isIpV4AddressChanged, isIpV6AddressChanged, the four IPv4 part callbacks, ipV6AddressChanged and isSuitableIPChanged.

The trouble is only in the names. The helpers differ by their last letter, so a mix-up such as InstallIpV4AddressThirdChangedDelegate calling iln instead of ilm would compile and run. It would then send the third-octet callback to the wrong field, and nothing at the call site would show it. The same short naming runs through the other link classes. PositionTypePresentationModelLink uses gmc to gmf, CorrectionImageDataPresentationModelLink uses fqk to fqn, and MarginPresentationModelLink uses gci onward.

I'll rename each helper to the form LinkClass_InstallXxxDelegate. That way Module1.PrinterIPInputWindowPresentationModelLink_InstallIpV4AddressThirdChangedDelegate sits inside InstallIpV4AddressThirdChangedDelegate and the match is plain to see. I could instead wrap the old names in well-named forwarders, or move the field assignment straight into the link class. A forwarder leaves the short names around to be called by mistake. Inlining would change where the callback field is written from, which is more than a naming fix should touch. Prefixing with the link class name keeps the names unique inside the single partial Module1, where every model's helpers live together.

The rename must keep each mapping exactly as it is. Each new name must be checked against the field its body assigns, for example that the isSuitableIP helper still writes isSuitableIPChangedCallback_. It is easy to swap the IPv4 First/Second/Third/Fourth pair, or the IsIpV6AddressChanged and IpV6AddressChanged pair, because their names are so close. The bodies, the unsafe void* signatures and the order of storing the delegate before taking its pointer all stay the same. The stored field is what keeps the delegate alive after its pointer is handed out. The one comment in PositionTypePresentationModelLink that names Module1.gmf goes stale after the rename and will need a look.

Beyond this file, the Module1 definitions have to change together with every caller, and so does every other link class that uses the short names. Any leftover caller of an old name will fail to build, so the compiler will catch missed call sites. It cannot catch a name that points to the wrong field. Other callers of these helpers outside the link classes probably don't exist, but I'll search to be sure.

A test should install a separate delegate through each of the ten Install methods on PrinterIPInputWindowPresentationModelLink. It should then check that each matching static callback field on PrinterIPInputWindowPresentationModel holds that delegate's function pointer, and that the link's own delegate field holds the delegate. The same check per field is worth having for the Margin, PositionType and CorrectionImageData links. That pins down the mapping the rename must keep.